The label printing service has several lines that find InventoryPlus types by reflection and are very hard to read. Each lookup nests fully qualified static calls to System.Linq.Enumerable and System.AppDomain inside each other. The logger field also spells out the NLog namespace even though the file already imports it. This is a readability cleanup with no change in behaviour. The type lookups and logger setup should read as ordinary, idiomatic C#. That makes the fallback logic easy to follow when someone next needs to debug why a template or DAL type was not found.

Right now `LabelPrintService` resolves `InventoryPlus.Library.Utility`, `InventoryPlus.Service.DALManager` and `InventoryPlus.Library.GlobalProperty` the same way. It tries `Type.GetType` with the assembly-qualified name first. If that returns null, it falls back to `System.Linq.Enumerable.FirstOrDefault(System.Linq.Enumerable.Select(System.AppDomain.CurrentDomain.GetAssemblies(), ...), t => t != null)`. That expression appears four times, in `GetAvailableTemplates`, twice in the DAL/global-property block, and again where the report stream is loaded. Written inside out, it hides a simple intent: go through the loaded assemblies, ask each one for the type by its full name, and take the first non-null answer. The `_logger` field likewise writes `NLog.Logger` and `NLog.LogManager` even though `using NLog;` is already at the top.

The cause is just the missing `using System.Linq;`. Without it, the extension-method form can't be used, so the static calls were written out in full. I'll add that using and rewrite each fallback as `AppDomain.CurrentDomain.GetAssemblies().Select(a => a.GetType(...)).FirstOrDefault(t => t != null)`. `System` is already imported, so the `System.` prefix on `AppDomain` goes too. For the logger I'll drop the `NLog.` qualifiers. I could pull the repeated lookup into a helper that takes the type name. That would cut duplication more, but it adds a new member and changes the shape of the class. For now I want a pure syntactic cleanup that is obviously equivalent, so I'm keeping the call sites inline.

Behaviour has to stay identical. The extension calls compile to the same `Enumerable.Select` and `Enumerable.FirstOrDefault` calls, so the order is unchanged and so is the laziness: assemblies are still queried in order and the search stops at the first hit. The `??` still only runs the scan when `Type.GetType` returns null, and the result is still `Type?`. One thing to check is whether importing `System.Linq` introduces an ambiguous name or changes which overload is chosen for another call in the file. That matters mainly for any member named `Select`, `Where` or `First` on types used here, and it probably doesn't happen, but I'll build to confirm. The exception behaviour of `Assembly.GetType(string)`, which returns null rather than throwing, is unchanged.

No other file needs to change. There's nothing new to test. Existing tests, or a quick manual run, should still confirm that templates are listed and the report stream resolves both when InventoryPlus loads under its qualified name and when the type is found only by scanning the loaded assemblies.